QuestPoint has two small readability problems. The private flag that tracks whether the quest marker is on screen is spelled "Screan", which makes it hard to search for and looks careless. The lookup of the "New" icon child also carries a redundant cast to Transform, which adds noise without effect. Both should be cleaned up so the class reads correctly. The visible behaviour must not change: the off-screen arrow still fades in and out as before, and the "New" icon is found the same way.

QuestPoint keeps a private bool, m_bInScrean, that starts true. Each update it works out fX and fY from the parent and local positions, with 50.0f added to fY, and compares them against 420.0f and 430.0f. When the state flips, the flag drives TweenAlpha fades of m_goQuestArrow to 0.0f or 1.0f over 0.2f. After that, while the flag is false and the arrow exists, it aims the arrow using Vector3.Angle from Vector3.down. The logic is fine. The only problem is the misspelled name. In setup, m_goNewIcon is assigned from FindChild("New") wrapped in a (Transform) cast. FindChild already returns a Transform, so the cast does nothing.

I rename the field to m_bInScreen at its declaration and at every read and write: the two comparisons, the two assignments, and the arrow-alignment guard. A rename is better here than adding a property or reworking the visibility logic. The field is private, so nothing outside the class can depend on the old name, and this keeps the change to pure cleanup. I keep the initial value true and every threshold and tween parameter as they are, so behaviour is identical. Dropping the cast keeps the same call and the same .gameObject access, so a missing "New" child fails just as it did before.

Because the field is private, the compiler will catch any use I miss. Still, I should grep the project for the old spelling in case something reaches the field by reflection or string lookup. That is unlikely, but worth a look. There is no new behaviour to test. A quick check that the arrow hides when the marker is on screen and shows when it leaves is enough.